If I leave the level grid while a page is still sliding, the grid I open next no longer turns pages. The editor's grid can also open an extra empty page when the level cap falls exactly on a full page. Both should behave correctly.

When the menu rebuilds its grid, it resets pageIndex to -1 and makes a fresh pages list, but it never clears pagesMoving. If the player backs out mid-slide, the flag probably stays true, so Next and Previous do nothing on the rebuilt grid. The fix is to reset pagesMoving to false in the same place as the other page state. I would rather do that than try to finish or cancel the slide on exit, because the rebuild already owns every other reset. LevelMenu has the same gap and needs the same line.

The new-page check opens a page once y passes 4 and buttonsInstantiated is below levels.Count. That ignores numberOfLevels. If the cap is hit exactly after a full page, an empty page is created. Adding buttonsInstantiated < numberOfLevels to the condition stops that. A test should leave during a slide, reopen the grid, tap Next, and see that the page still turns.